The IAuthorsList wrapper has two defects. Creating instances from several threads at once can race while the shared managed vtables and thunks are built lazily, which risks corrupting them. Also, passing null to the copy constructor allocates native memory and registers the object in the native-to-managed map before throwing. Both need to be made robust.

SetupVTables stores its state in static fields. When _Thunks is null it allocates and fills it, then builds __ManagedVTables, and at the end it writes __ManagedVTables[0] into the instance's vtable slot. Nothing coordinates this. Two threads constructing instances at the same moment can both see _Thunks as null, fill it at the same time, or read __ManagedVTables while it is half-built. I plan to add a private static readonly lock object and wrap everything after the destructorOnly early return in one lock, including the final pointer write. That way a thread never sees the arrays before they are complete. Double-checked locking would save lock cost after the first call, but it is harder to get right with arrays that are filled in place, and construction is probably not a hot path.

In the private protected copy constructor, the null check on _0 runs after Marshal.AllocHGlobal and after the entry in IEnumerable.NativeToManagedMap. A null argument therefore leaks the allocation and leaves a map entry pointing at a half-built object. Moving the check first fixes both. A test should assert that a null argument throws ArgumentNullException and adds no map entry. Another should build instances concurrently and confirm that all of them get the same vtable pointer.